The progress-bar drawing routine, the streaming-text layout routine and ApplyOrigins all work on generic locals such as num, num2, num3 and box2. Because of this it is hard to tell which value is the control width, the height, the scaled fill position, the running x origin, the alignment mode or the rightmost edge. Reviewing or fixing these functions means decoding every offset again. I want these locals to have names that say what they hold, matching the renaming under way in the neighbouring Module1 files. Drawing, text placement and scroll wrapping must behave exactly as they do now.

In OnDraw for CLCDProgressBar, the value at offset 4 is the control width and the value at offset 8 is the height. The routine calls Scalef with the range at 52 and 56, maps it onto 0..width and applies it to GetPos, then truncates the result to an int. It draws a one-pixel frame out to width-1 and height-1. The flag at 64 decides the fill. When the flag is zero, PatBlt fills from 0 up to the scaled value. Otherwise it draws a two-pixel-wide marker starting at that value minus one. I'll name the three locals width, height and pos.

The streaming-text layout routine selects the font at 140 and walks the boxes in the collection. For each box it measures the text into the box's size, copies the collection height into the box, places the box at the running x origin and then advances the origin by the box width plus 10. When there is exactly one box it does one of two things. If that box overflows the width, it calls AddText again, probably to create a second copy for scrolling. If it fits, the alignment at 144 sets the origin: 1 centres the box, 2 right-aligns it, and anything else puts it at 0. The expression width + 10 - x works out to the free space, because x already includes the trailing gap of 10. I'll rename the locals to width, x and alignment so that reading makes this clear.

ApplyOrigins shifts every box by nOffset and tracks the maximum right edge, starting from int.MinValue. A second pass then moves any box whose right edge has gone below zero to just past that maximum plus 10, and extends the maximum as it goes. I'll call the tracker right. The second loop uses box2 only to avoid a clash with the box variable in the first loop. Each for loop has its own scope in C#, so both loops can use box.

I'm choosing renaming only, not restructuring. It would be tempting to replace the raw offsets with named fields or accessors, but that means changing the struct layout assumptions everywhere else. It is also a much larger change than a naming pass, and the other files follow the same naming-only approach. The one non-rename edit is dropping the explicit float casts on the Scalef arguments. An int converts to float implicitly, so the call should resolve the same way. Still, I need to check that Scalef has no overload that these int arguments would bind to more closely. Otherwise the cleanup could quietly change which method runs.

A few edge cases must keep behaving the same. With no boxes, ApplyOrigins runs neither loop's body, so right never leaves int.MinValue and nothing adds to it. A box sitting exactly at a right edge of 0 is not wrapped, because the test is strictly less than zero. The overflow test compares x - 10 > width, so a box exactly as wide as the control does not trigger AddText. The marker branch of OnDraw can start at -1 when pos is 0, and that stays as it is.

A test should pin the current behaviour. For the progress bar, it should check the fill rectangle against the marker rectangle for a few positions across both flag values. For layout, it should cover the single-box origins for alignments 0, 1 and 2, plus the overflow call. For ApplyOrigins, it should confirm that a box pushed fully left is placed at the previous rightmost edge plus 10, and that several such boxes stack in order.